The gemstone UI scripts still rely on the old `Utils` namespace and its `CheckBox` component. That dependency is being retired. The gemstone row should use NGUI's checkbox instead, so the selection highlight keeps working and the file builds without `Utils`.

Today `OneGemstoneUI` imports `Utils` only for `CheckBox`. In `Start` it fetches that component from its own transform into `ckBox`. Other scripts in the same feature do the same thing. `OneTargetGemstoneUI` does it, and so do `Panel_Compose`, `Panel_Change`, which toggles `isChecked` to keep one row selected, and `TaskManageEnvent`. The goal is to drop `Utils`, so every one of these has to move together to NGUI's `UICheckbox`. If they don't, the type lookups and `GetComponent` calls stop matching. I'm not adding a local wrapper, because `UICheckbox` already exposes `isChecked`, and that is the only member these callers use.

The catch is the prefabs. `GetComponent<UICheckbox>()` returns null if the row prefab still carries the old `CheckBox` script. The prefabs probably need their components swapped, and that still needs a look. `OneTargetGemstoneUI` null-checks `ckBox`, but `Panel_Change` sets `isChecked` straight away with no check. A test should show that selecting a target gemstone checks that row and unchecks the previous one.